The blocking Send call hangs forever when the connection fails while it is waiting for a response. It keeps pumping IO with no timeout, so callers sit blocked with no feedback. When a connection error is reported during that wait, Send should stop waiting and throw an exception that names the request that failed.

Right now Send starts SendAsync, then loops while response is null, calling rawConnection.PerformIO and sleeping 10 ms each pass. The only way out is a non-null response. The error callback passed to SendAsync throws from wherever it is invoked, and that may well not be this loop. A connection-level failure goes through the error-reporting path, which sets IsValid to false and calls errorNotifier. Nothing in that path reaches the waiting loop, so a dropped connection leaves the caller stuck. I can't use IsValid as the exit signal because it may already be false before Send starts, and LoginCompleted may set it back to true. Instead I'll keep a counter, errorCount, that goes up on every reported error. Send records the count before it sends, and the loop throws "Connection error while waiting for category.method" if the count has changed. The check runs before PerformIO, so an error reported inside PerformIO is caught on the next pass. A null response still keeps the loop going, and there is still no timeout.

A test should simulate an error report while Send is blocked and assert that it throws with that message. It should also check that an error reported before Send started does not abort a later Send that gets a good response. This is all single-threaded, so the counter doesn't need any synchronization.